The Photon multiplayer tests never exercise the game's real internet checks. The ping calculator is disabled, and the tests stand in for its probe by sending the messages its callbacks would send: ConnectToBestRegion, OnConnectionChecked_ForMatchmaking, and manual PhotonNetwork.Reconnect calls. As a result, connecting, finding an opponent and reconnecting after a drop are only partly tested, and a break in the probe-to-connect path would go unnoticed. The tests should run the actual flow with the internet reachable: the calculator probes and connects by itself, Find Opponent goes through Function_JoinOrCreateRoomAdvance, and reconnection happens on its own once the network returns.

Right now Scene.OnlineManager adds PhotonPingCalculator disabled, because its Start probes the internet with a WWW that fails in the test engine. Scene.Connect steps a frame, sends ConnectToBestRegion by hand, steps again and checks for ReadyInLobby. FindOpponent in the Photon tests sends OnConnectionChecked_ForMatchmaking straight to the manager. In the rematch-after-disconnect test, the test itself calls PhotonNetwork.Reconnect twice. None of this goes through the probes, so the code that decides when to connect or reconnect is never run.

Other files are getting a LocalWeb that answers those requests while it is alive, and the shared Scene helpers move to it. The calculator stays enabled. Connect creates a LocalWeb, runs 0.06 seconds and returns the server so the test can keep the internet on. WaitInARoom calls Function_JoinOrCreateRoomAdvance and runs 0.08 seconds.

This file needs to keep the returned LocalWeb in a field and dispose it in Dispose, using web?. because not every test connects. FindOpponent becomes Function_JoinOrCreateRoomAdvance followed by a short Engine.Run(0.04f), then the ConnectingToRoom check.

In the disconnect test I stop calling Reconnect. With PhotonServer.NetworkOn false I run 0.5 seconds so the calculator's probe passes and its reconnect attempt fails. PhotonNetwork.connected must stay false, and ppc.Status must still be Disconnected. The edge case is that the web probe passing does not mean Photon is reachable, so a failed reconnect must leave the calculator ready to retry. After NetworkOn goes back to true, 0.1 seconds should be enough for its own retry to land in the same room, with the opponent still there and PlayerCount 2.

The run durations are guesses about probe timing and may need adjusting. The tests should pin the outcome states, not the number of frames.